In the simple matrix view, columns and rows on the last page map to the wrong input and output channels when the channel count is a multiple of 16 or is 16 or less. With 32 inputs, the second page shows channels 0 to 15 again. With 16 or fewer, the computed channel index goes negative. The last page should always end on the last channel, so that every crosspoint reads and writes the channel it appears to show.

On the last page, the input index is computed as CurInIndex * _outCol + outChnIndex - (_outCol - TotalInNum % _outCol). The output index works the same way with _inRow and TotalOutnum. This is right for 20 inputs on page 1: 16 + col - 12 gives 4 to 19. It breaks when the remainder is zero. With 32 inputs on page 1, the subtraction is a full 16, so the page maps to 0 to 15 instead of 16 to 31. With exactly 16 channels, page 0 is also the last page, and the result is col - 16, which is negative. Fewer than 16 channels gives col - (16 - total), which is negative for every column below 16 - total. The modulo trick only ever worked for partial last pages.

The last page's start does not depend on the page index at all. It is simply TotalInNum - _outCol, clamped at 0 when there are fewer channels than columns, so I use Math.Max(0, Total - cols) + col for both axes. The full-page branch stays untouched. The example comment also needs to describe the new arithmetic. When the total is under 16, columns past the total still produce indices beyond the channel count. That case probably needs a look wherever the view hides unused cells. The page test compares against a literal 16 rather than _outCol or _inRow, so that only holds if both are 16. Tests should pin 20 to 4..19, 24 to 8..23, 32 page 1 to 16..31, and 16 or 8 channels to a start of 0.